The B-tree index gets corrupted as it grows. Writing a page whose address lies past the end of the file can overwrite existing data instead of padding the file. After an internal page splits, the children that moved still record the old page as their parent. A new smallest key that lands in a leaf during a split is not reported to the tree. Items can also be shifted into a right sibling under a different parent. Large indexes need to stay consistent through splits, rebalancing and page writes.

When a page is written, the code computes the gap between `PageAddress` and `stream.Length` and writes that many zero bytes. It writes at whatever position the stream happens to be at, though, which may be in the middle of the file. That overwrites real pages and may not even extend the file. Seeking to `SeekOrigin.End` before writing the zeros makes the padding land where it belongs. After that the existing seek to `addr` works as intended.

The split moves the upper items into the new page, `page`, but when the page is internal those items are child page IDs. Each of those children still stores `fParentPage` pointing at the page that split. Later parent lookups and sibling checks would then go to the wrong node. I'll walk `page.fPageItems` up to `fKeyCount`, load each child through `fIndexTree.GetPage`, point its parent at the new page and set `fWantsFlushing` so the change reaches disk. In the same routine, an insert at `Index == 0` of a leaf calls `SetNewLeastKey` on the unsplit path, but the split path skips it. I'll make that call after the split for leaves too, so the tree's least key stays correct.

The redistribution into `fRightPage` only looks at whether that page is `FilledUp`. A right neighbour can belong to another parent, and moving items there probably leaves that other parent's separator stale. I'd rather require matching `fParentPage` than try to fix up a second parent. The sibling TIndexPage class gets the same four fixes. Tests should cover these cases:
- writing a far page while the stream sits mid-file
- the parent IDs of children after an internal split
- the least key after a splitting insert at position zero
- that no items move across a parent boundary